In the Fighter6 skill activation, the buff duration sits in a local called `num`. That name says nothing, and the value feeds three places: the end time, the head effect and the buff icon expiry. A reader has to trace the arithmetic to see that they share one duration. The local should have a name that states it is the duration. Behaviour must not change.

Right now the activation code adds `fBaseValue` to the skill-power increase from `GetIncrease` and stores the sum in `num`. It then uses `num` three times: in `m_fEndTime = Time.time + num`, as the last argument to `AddHeadFx`, and in the expiry passed to `AddBuffUnit`. The comment above already says this value is a duration in seconds that drives both the head effect and the icon, so the name should say the same thing. I'm renaming it to `fDuration`, which fits the prefixed style already in the class (`m_fEndTime`, `m_sSkillInfo`) and the same kind of cleanup I'm doing elsewhere, such as `flag` becoming `bUnlocked` in the guild raid boss cell.

I'm not adding a field or a helper, because the value is only used inside this method. Storing it would change the class's state for no reason. The expression, the call order, the `SetNavStopPosition` call and every argument stay the same, so behaviour can't change. The one thing to check is that all three uses of `num` get renamed, so none is left pointing at an old or shadowed name. There's no new logic to test. A quick smoke check is enough: the buff icon and the head effect should still expire together at `m_fEndTime`.